Tests that drive modal dialogs on Mono sometimes kill the whole test run when a file dialog is answered and closed too quickly. The background listing of the folder is still running when the dialog goes away, and the failure takes down every test, not just one. Dialog-driven tests need to answer file dialogs reliably without ending the run.

The helper in PritaRo.Tests polls with a timer for each new modal form. It adds the form to answered, records its Text together with the private msgbox_text field in seen, and then calls the matching answer delegate right away, or falls back when there are more dialogs than answers. With Mono's file dialog, a worker thread fills the file view. If the answer closes the dialog before that thread finishes, the process dies. So before answering, I need to wait until any file view inside the form is done listing.

No public API exposes this, so I'll use reflection, the same way msgbox_text is already read. I'll walk the control tree recursively and look for a child with a private "vfs" field. When it is non-null, I'll read its private "worker" Thread and Join it if it exists. Forms that have no such field, like message boxes, pass through untouched. The worker lookup assumes that any vfs object has a "worker" field, which probably holds on Mono but is worth confirming. A test should open a file dialog, answer it at once, and check that the run continues and the recorded sequence stays correct.